When the guild store refuses to hand out an item, the reply only carries a bare number in iResult. The client cannot tell which refusal it got: joined too recently, contribution too low, daily limit reached, or store under maintenance. It should be able to tell these apart and show the matching message.

In this namespace the distribute store reply carries iResult, iExtraParam1 and a DistributeStoreItemRecord. Nothing gives names to the non-zero iResult values, so screen code would have to compare against bare integers. I want a small enum next to the reply, emALLIANCE_CODE. Its members are JOIN_TIME_SHORT = 1, CONTRIBUTION_PERSON_NOT_ENOUGH = 2, DAILY_LIMIT = 3 and MAINTAIN = 4, and each gets a doc comment. The DAILY_LIMIT comment should say that iExtraParam1 holds the limit, because that field's meaning depends on the code.

I am not folding these into the ErrorCode enum. That one holds the summon beast results in the 109xx range, and these store codes are a separate, small set that only this reply uses, so they belong beside it. The numbering has to match what the server sends. I don't know every path that sets iResult, so the code that shows the refusal still needs a look to switch on the enum and pick the right text. A test should check that each value 1 to 4 maps to its message, and that DAILY_LIMIT shows the limit taken from iExtraParam1.